Several methods in the `Service` class build XML replies for cash registers ("Caja" elements) and for users ("Usuario" elements). They all keep the element they are filling in a local variable called `xArticulo`, a name that suggests an article or product. Anyone reading or maintaining these methods is misled about what each one produces, and the name looks like it was copied over from an article-related method. The variable in each of these methods should be named after what it holds. The XML output, element names, attributes and control flow must stay exactly as they are.

Each of these methods follows the same pattern. It loads or prepares an `XmlDocument` (`xCaja` or `xUsuarios`), creates an element, sets attributes on it from a `DataRow` or from local values such as `estatus`, and appends it to `DocumentElement`. The element name passed to `CreateElement` is "Caja" in four places and "Usuario" in one. The local holding it is always `xArticulo`, though no article is involved. That is the only thing I want to fix. The name no longer describes the data, and it makes the cash-register and user methods look as if they share logic with an article method when they do not.

The fix is a local rename, scoped per method. Where the element is a "Caja", I'll call the variable `caja`. Where it is a "Usuario", I'll call it `usuario`. I considered keeping the `x` prefix the documents use, with names like `xCajaItem`. But `xCaja` is already the document variable in those methods, so anything close to it invites confusion between the document and the child element. Plain `caja` and `usuario` match the element names passed to `CreateElement` and read naturally next to `xCaja.DocumentElement.AppendChild(caja)`. A shared helper that builds these elements would also be possible, but it would change structure in a task meant to be purely about naming, so I'll leave that alone.

I need to check that each rename stays inside its own scope. In the loop bodies the variable is declared per iteration inside `foreach (DataRow item in tabla.Rows)` or `foreach (DataRow row in tabla.Rows)`, so there is no clash with the loop variables `item` or `row`. In the `finally` block of the status method, the variable is declared inside `finally`. I should confirm that nothing else in that method is already called `caja`. A C# compile will catch any shadowing or duplicate-declaration problem anyway. Also, `caja` (lowercase) and `xCaja` are distinct identifiers, so no collision exists there.

Nothing about behavior changes. The attribute names ("Codigo", "Descripcion", "Estatus", "COD_USU", "PASS1_USU", "NOM_USU", "ESTATUS", "TIP_USU", "COM_USU", "MAX_DES") stay the same. So do the values taken from the rows, the call to `Base64Decode` for `PASS1_USU`, and the `LoadXml` calls that seed `<DATOS><Mensaje>…</Mensaje></DATOS>`. Every method still returns `xCaja.InnerXml` or the equivalent. I'll touch only the local identifier and its uses, nothing else on those lines.

Other methods in the file that really do build article elements probably also use `xArticulo`, and there the name is correct. I'll leave them as they are. I should look for any other non-article methods still using the misleading name. The project also needs a look to make sure no other file relies on these locals, though since they are method-local, nothing outside can reference them.

The existing behavior is what a test should pin down. For a known `tabla`, the Caja listing method should still emit one `Caja` element per row with `Codigo` and `Descripcion` attributes. The status methods should still emit `Caja` elements carrying `Estatus`, whether from the local `estatus` or from `USO_CAJ`. The user method should still emit `Usuario` elements with the same seven attributes. Comparing the returned `InnerXml` strings before and after the rename for the same input data is the simplest check that this is a no-op.